When the attachments popup finishes, the view model for a rich-text control and the e-mail page model each expect a different AttachmentsMessage command. As a result, one of them can miss the popup's result. Both should pick up the popup's update so the attachment list, count and button text stay current.

Today this view model listens on "AttachmentsMessage". It replaces Attachments only when the TargetId matches its ControlId and the command is Save. The e-mail page model instead filters on AttachmentsChanged for its InstanceID. So the two listeners expect different commands for what is really one event, the popup reporting its list. Whichever command the popup actually sends, one of the two subscribers probably drops it. I'm making both filter on a single Update command, because the popup should only have to send one message. Adding a second command to either filter would keep the split alive.

I leave the logic the same. Attachments is still replaced wholesale, the setter still raises the count, flag and button text, and attachmentsHasChanges stays sticky by OR-ing in message.HasChanges. I'm only adjusting the comments to say "update". The AttachmentsMessage.CommandTypes enum and the popup's sender need to change to match, and any other subscribers filtering on Save or AttachmentsChanged still need a look. A test should check three things. An Update message with a matching id replaces Attachments. A message with a different id is ignored. A later update reporting no changes leaves the flag true.